Under Mono, the notebook's rich text editor misbehaves. Select All selects nothing once the page's formatted text has been loaded. Formatting changes such as bold, alignment or font leave the page marked as saved, so edits can be lost without a prompt. Both should work as they do on Windows.

The menu handler in this file routes MdiAction.SelectAll through getRichText().SelectAll(), which is the stock RichTextBox call. Under Mono that selects nothing after Rtf has been set. The RichTextBoxEx class is getting its own SelectAll that selects by text length and leaves out a trailing line break, so I call it through getRichTextEx(false) rather than patching around the stock method here. Select All from the menu, the Ctrl+A key and the loader then all behave the same.

Mono raises no TextChanged when only formatting changes, so PageSaved stays true. After the switch I set PageSaved = false for the formatting actions: the ranges BoldText..Heading4 and CenterAlignment..StrikethroughText, plus SelectFont. This covers every case in one place instead of touching each case. The ranges depend on the enum's order, which I still need to check holds only formatting actions. Tests should show that Ctrl+B after a save leaves PageSaved false, and that Select All on a short page selects just its text.